Custom crossing prefabs such as the T Junction need checking in the scene. Placing one should keep the prefab's own mesh, not regenerate crossing geometry over it. A road dragged out of one of its connection points should start at that prefab. Both behaviours should be pinned down in the existing crossing test.

The crossing test already covers built-in crossings. A road split by a crossing ends up as two roads: the remainder starts at the crossing and ends near (112, 0, 100), and the first road ends left of x = 50. Custom prefabs take a different path. They are flagged isCustomPrefab and carry a mesh of their own. So there are two risks: the generic crossing code may rebuild or replace that mesh, and a road dragged from one of their connection points may not record the prefab as its start.

I extend the same test rather than writing a new one, since the host and network are already set up. The script picks T Junction on tab 2 and shift-clicks to place it at 120 160. It clicks twice at 150 40, probably to clear the selection, then drags from 128 160 to 170 160. I find the single custom prefab. I assert its MeshFilter still holds 4 triangles, which is what I expect from the T Junction's own mesh. I also assert that crossingElements[1].connectedRoad.startPrefabScript is the prefab itself. Where the drag must start to hit that element is an assumption I still need to confirm against the prefab's layout.